The EtherCAT plugin still builds against the old `_3S.ElreVia` framework namespaces. The framework we ship on now exposes the same APIs under `PELTELOR.ElreVia`, so the hot connect tab page and its helpers no longer compile.

The device module iterator's `Current` no longer yields an `IIoModuleReference`. It yields an `IIoModule`, and the hot connect tree builder still casts to the old type.

The plugin should build and behave as before against the current framework: the hot connect tab should keep reacting to application login and logout, and should still build its device tree.

The hot connect tab page imports `_3S.ElreVia`, its `Core`, `Core.Objects`, `Core.Online`, `DeviceObject` and `DeviceEditor` namespaces. Its three online handlers, `EtherCATTabPageHotConnect_AfterApplicationLogin`, `OnlineMgr_AfterDeviceLogout` and `EtherCATTabPageHotConnect_AfterApplicationLogout`, each fetch the object for `e.GuidObject` and cast it with a fully qualified `_3S.ElreVia.ApplicationObject.IApplicationObject`. They return early when that cast yields null. `ModelBuilderPre` casts `iterator.Current` to `IIoModuleReference` and then reads `IsConnector` from it.

Against the current framework none of those names resolve. The root namespace has moved to `PELTELOR.ElreVia`, and the iterator's element type is `IIoModule`.

The fix is a straight rename rather than a compatibility shim. A `using` alias or wrapper would only hide the old name, and the sibling files move the same way. The HotConnect helper changes its `imi.Current` local to `IIoModule`. The export code rewrites its fully qualified `SystemInstances` calls to `PELTELOR.ElreVia.Core`. The tab page with the `TableView` grid swaps both its `using` block and the designer-qualified `PELTELOR.ElreVia.Controls.Controls.TableView`. For consistency, the fully qualified casts in the three handlers become `PELTELOR.ElreVia.ApplicationObject.IApplicationObject`, with no extra `using` line.

I'm also adding `using PELTELOR.ElreVia.Controls.Controls` here. This file probably refers to a control type from that namespace, though I should confirm which one actually needs it.

In `ModelBuilderPre` the safe cast stays an `as`. It now targets `IIoModule`, and I expect `IsConnector` to be available there, since the sibling helper goes on to call `CreateEditorHelper` on the `IIoModule` it gets from `Current`.

Edge cases:
- The cast result is still dereferenced without a null check, exactly as before. If the iterator could yield something that isn't an `IIoModule`, this would throw. I'm not changing that behaviour in this pass, but it's worth a look later.
- The online handlers keep their null-return guard, so a non-application object behind `e.GuidObject` is still ignored.

Beyond this file, every source in the plugin that references `_3S.ElreVia` needs the same treatment. That includes designer files and any string or resource references, plus the project's assembly references. I still need to grep for leftover `_3S` tokens and for any other `IIoModuleReference` uses.

For tests, compiling is the first check. Beyond that:
- Logging in to and out of an application should still trigger the tab's refresh path.
- `ModelBuilderPre` should still produce the same hot connect tree items for a master with connector and non-connector modules.
- A test walking a sample device tree through the iterator should pin the `IIoModule` cast and confirm that `IsConnector` branches as before.